The selection code for the global-margin VAT register report, both its main record filters and its summary subreport, still builds `DataParameter` filters with the old condition enum. The data-parameter layer is moving to a different comparison type, so this file has to follow to keep building. The filters must behave exactly as before. The date and period ranges stay inclusive at both ends, the sezionale filter applies only when not all sezionali are selected, and the register type still maps to Acquisti or Vendite. The printed register and its summary must not change.

Today `GetRecordSelections` builds its filters in three parts. It puts an inclusive date range on `DataRegistrazione` in `COGRegistrazioniMargineGlobale`, from `DateUtility.PrimoGiornoMese(PeriodoDa, Anno)` to `DateUtility.UltimoGiornoMese(PeriodoA, Anno)`. It adds an equality filter on `SezionaleIva` in `COGPrimeNoteTeste` only when `TuttiSezionali` is false. It adds an equality filter on `TipoRegIva`, set to `(short)TipoRegistro.Acquisti` when the entity's register type is `RegIvaAlMargineGlobaleAcq` and to `Vendite` otherwise. The subreport `RiepilogoIvaMargineGlobale` gets its own set of filters on `COGIvaMargineGlobale`: `Anno` equal, `Periodo` at least `PeriodoDa` and `Periodo` at most `PeriodoA`. Every one of these uses `DataCondition.Equal`, `EqualOrGreater` or `EqualOrLess`.

The need comes from the parameter layer. The `DataParameter` constructor probably now expects the `Operator` enum in place of `DataCondition`. Other report classes in the same namespace are moving the same way, and the temp-table state values are being renamed from `ColumnState` to `TempTableColumnState`. This file is one of the places still on the old condition type, so it has to follow for the project to build against the new API.

I will swap the enum at each call site one for one: `Equal` becomes `Operator.Equal`, `EqualOrGreater` becomes `Operator.GreatEqual`, and `EqualOrLess` becomes `Operator.LessEqual`. I could instead cast the old values to the new type, or add a small helper that translates between them. A cast would only be correct if the two enums share the same numeric layout, which I would have to check first. A helper would keep the old type alive when the point is to drop it. The direct replacement is also what the sibling reports use, which keeps the code consistent.

The main risk is picking the wrong operator. The lower bounds must become `GreatEqual`, not a strict greater-than. Otherwise the first day of `PeriodoDa` would drop out of the register, and in the summary the starting period itself would be missed. The upper bounds need the same care with `LessEqual`, so the last day of `PeriodoA` and the final period stay in. The parameter names, the column and table names, the `DataType` values and the `(short)` casts on the register kinds all stay as they are, so the SQL shape should not move. I also keep the acquisti/vendite branch exactly as it is.

Beyond this file, I still need to search the project for any remaining uses of `DataCondition` and `ColumnState` and convert them the same way. I should also check whether anything in the shared infrastructure maps `Operator` to SQL differently from how it handled `DataCondition`. If `GreatEqual` or `LessEqual` rendered differently, every converted report would change at once.

A test should build the selections for a known `Anno`, `PeriodoDa` and `PeriodoA` and check the resulting conditions. The date bounds should be `>=` the first of the start month and `<=` the last day of the end month, and records dated exactly on those days should be included. The sezionale filter should be present only when `TuttiSezionali` is false. `RegIvaAlMargineGlobaleAcq` should yield Acquisti and any other type Vendite. The subreport selections should include rows whose `Periodo` equals either bound.